When the background service manager stops, the final "Stopped" state report is sent fire-and-forget. Stopping can therefore finish before that report is delivered, and the report may be lost or race with shutdown. Stopping should only complete once the final state report has been sent.

Today the State setter changes _state, raises OnChanged, and then discards the task returned by ReportAsync. StopAsync sets State to Stopping, stops every service, sets State to Stopped and returns at once. Nothing awaits the Stopped report, so the host can tear down, and probably cancel _lifetime, while that report is still running. I want to keep the setter synchronous, because OnChanged and the property syntax depend on it. So I'll store the task from the most recent report in a field that starts as Task.CompletedTask, and await it at the end of StopAsync. Making the setter block on the report would be worse, since every state change would then wait on I/O.

The field only holds the latest report. Earlier reports, such as Stopping, stay fire-and-forget, and each state change overwrites the one before. Any exception from the Stopped report will now come out of StopAsync. I'm not sure I want that, so ReportAsync's own error handling needs a look. A test should check that StopAsync does not complete until a slow Stopped report has finished.